Under policy U, the promotional discount that distDescuentosPromociones records in tDescProm does not match the sum of the per-line discounts once a promotion covers more than one line. On one path it is built from the line price instead of the discount, and on others it keeps re-adding the running total, so the sale header overstates the discount. Lines whose vDescuento is still empty, or calls with an empty promotion id, can also fail outright. The promotional total should equal the sum of the line discounts, and regression tests should cover this and the client/club promotion checks.

In the discount distribution, tDescProm is meant to reflect the running promotional total, totalDescprom, for the sale header. Today one of the line branches does `tDescProm += totalDescprom`, and the comment right above it says so: it adds the running total rather than copying it, so it grows faster than totalDescprom over several lines. Another branch does the same `tDescProm +=totalDescprom`. With two discounted lines, the first contributes its discount once and the second contributes the cumulative figure again, so the header discount is inflated. There is also a branch where totalDescprom is increased by precio, the line's new promotional value, instead of by vDescuento. That mixes a price into a discount total.

The fix stays inside the existing variables. totalDescprom should only ever accumulate vDescuento, and tDescProm should mirror it by assignment, as the comment in the other branch already describes. I prefer this to recomputing tDescProm from dtPV_PromocionesDescuentoPromocional at the end. Keeping totalDescprom as the single accumulator means every branch follows one rule, and it needs no second pass over the grid.

Two robustness problems show up on the same path. When the promotion does not apply, the code parses `vDescuento.Value.ToString()` to decide whether a non-zero balance is kept. A line that has no balance yet holds null there, so that throws. I add a null guard, so a null is treated like a zero balance rather than a crash. Separately, the early block filters dtPromo with `"idpromociones=" + idprom`. An empty idprom gives an incomplete filter expression, which probably throws. I only apply the filter when idprom is not empty.

For the test I drive distDescuentosPromociones through reflection, using the grid from the shared payment dialog helper. Promotion 8 is registered with Politica_Global "U", and both DL02 and DL01 are participants at 10%. Every vDescuento cell is cleared first, so the null path is exercised. The expected discounts are 2.24 on DL02 (22.40 with VAT) and 1.50 on DL01 (15.00). tDescProm must then be exactly 3.74, their sum. Under the old `+=` accumulation it would come out larger. I also check that dtPV_PromocionesDescuentoPromocional holds one row per line, with valor_Descuento values of 1.50 and 2.24, so the per-line records and the header agree. Sorting the values keeps the assertion independent of row order.

While in this test file, I also want to pin down verificarClientePromociones. There are two cases. First, a promotion listed in PV_PROMOCION_CLIENTE for two clients (Persona and Cliente) must count as met for each of them, leaving that single promotion in the met table. Second, a club promotion (4, via PV_PAR_PromocionesClubes and PV_ClubesClientes) and a client-specific promotion (7) met in the same sale must both survive for Persona, with a discount card in play. Their prize tables PROMOCION_4 and PROMOCION_7 must stay in DsPremios. The test builds PromocionesMethodos directly and seeds DsPremios, DtPromocionesCumplidas and esTarjetaDescuento. Whether PromocionesMethodos needs any change of its own to satisfy these assertions still needs a look. The test's first job is to stop the club filtering from discarding the client promotion or its prizes.

Other callers that read tDescProm or totalDescprom after distribution may have compensated for the inflated value. They probably do not, but it is worth a quick search before relying on the corrected total.